The admin screen for service summarization groups has two faults. If the user changes the group while editing and answers "No" to discarding changes, the combo box stays on the newly picked group even though the list still shows the old group's data. Deleting a service group's assignments can also fail when the table holds rows added since the last save. Both should behave predictably.

In cmbGroup_OnSelectionChangeCommitted, answering "No" to the discard prompt simply returns. By that point the combo has already committed the new selection, so it shows one group while the list still holds the previous group's rows, iGroup. Any later save or edit then acts on data that doesn't match what the user sees. On "No" I want to put the combo back on iGroup. When iGroup is 0 there is probably no real key to match, presumably a leading placeholder entry, so I set SelectedIndex to 0 in that case and SelectedValue = iGroup otherwise. Changing the selection in code should not raise SelectionChangeCommitted again, so the prompt won't repeat, though that is worth confirming on this control.

The delete loop walks ds.Tables["XREFServiceSummarizationGroup"].Rows and calls row.Delete(). For rows loaded from the database that only marks them deleted. A row added since the last AcceptChanges, however, is removed from the collection outright, which breaks the enumeration. Iterating over Select() gives me an array snapshot of the current rows, so removals can't disturb the loop. Calling Delete on unchanged rows still marks them for GetChanges as before. The lookup into dtServices still assumes each ServiceID exists there, and I'm leaving that alone. A test should add an unsaved row under the selected service group, run the delete, and expect no exception and no rows left for that group. A second test should answer "No" on a group change and check that the combo shows iGroup again.